Several local variables in the door/wall geometry helpers have names that say something different from what they hold, and that makes the code hard to follow. In the outline-cleaning routine, `offset2s` holds cleaned outlines, `inputCurvesMatched` holds centre lines, and `cleanedCrv` holds surfaces. Elsewhere there are names like `id`, `_l`, `_l2` and `t`, and `upper_brep_branch` holds curves. The wanted outcome is a rename-only cleanup so each name describes its contents. Geometry results, output order and tree paths must not change, so downstream Grasshopper components keep working.

The method that builds outlines from line branches returns a tuple of four trees. The comment before the return says the first element fills cleanedSrf, the third fills cleanedCrv and the fourth fills cleanedLine. The locals do not match that. The surface tree is called `cleanedCrv`, the cleaned outline curves are called `offset2s`, and the centre-line output of `IsSquareLike` is called `inputCurvesMatched`. So a local named `cleanedCrv` ends up in the slot labelled cleanedSrf, and that is exactly the kind of mismatch that leads to a wrong wiring fix later. The names probably go back to an earlier stage where those values really were offsets and input curves, but the code no longer does that.

I will rename so each local matches what it holds and the output slot it fills. That gives `cleanedSrf` for the Brep tree, `cleanedOutlines` for the result of `CleanOutlineCurve`, and `centerLines` for the `IsSquareLike` out parameter. I will also update the comment before the return to use the new names. The tuple order must stay as it is: surfaces, only-curves, outlines, centre lines. Callers unpack by position, so only the local names change. The pairing rule also stays: both trees get their item only after the square test passes, on the same path.

In the resampling loop, `id` holds the curve returned by `Curve.CreateInterpolatedCurve`, and it falls back to `hst` when that returns null. `id` reads like an identifier, so I will call it `resampled`. The `??` fallback stays.

In the trim routine, `upper_brep_branch` holds the result of `UpperBranch(input)`. The loop reads its branches into `crv_trimbrep` and treats them as curves, so `upper_crv_branch` is more honest. I could also restyle every snake_case name there, but I will keep this change to names that actively mislead. The trailing `BrepTrim_output` temporary adds nothing, so I will return `LowerBranch(BrepTrim)` directly. The order of calls is the same.

In the boolean-difference helper, `_l`, `_l2` and `t` become `wallBreps`, `cutterBreps` and `diff`. The logic stays as it is. A wall path with no cutter passes through unchanged. A null or empty difference keeps the original brep. Otherwise all difference pieces are added on the same path.

Before finishing I need to check two things. First, that no new name clashes with an existing local or parameter in the same scope. Second, that nothing outside this file refers to these locals, which it should not, since they are locals. A good test runs each method on a fixed input tree before and after the rename and compares path sets, item counts and geometry. For the outline method, all four tuple elements need checking, especially that surfaces still come first and centre lines last. For the difference helper, cover three cases: a path missing from the cutter, a difference that fails, and one that succeeds.